When a logged message pushes the log past its size limit and the log recycles, subscribers to MessageLogged get the "Recycling Log" line instead of the message that was actually logged. The event call can also fail if the last listener unsubscribes at the wrong moment, and a failed write to the ".err" fallback file can leave that file open. Subscribers should always get the real line, reliably.

In the write path, the formatted line lives in str, and the listener call after the lock hands str to MessageLogged. When the size check decides to recycle, the code reuses str to build the timestamped "Recycling Log" line and writes it to m_LogStream before CycleLog. So on the one call that trips the recycle, listeners get the recycle notice and never see the caller's line. The fix is to build that notice in its own local, cyclestr. That leaves str alone and keeps the existing comment true: str is empty when the stream is closed. I won't send listeners the recycle line as a second event, because nothing asks for that.

While I'm here, two smaller problems. The MessageLogged check-then-invoke reads the event field twice outside the lock, so a listener detaching between the two reads gives a NullReferenceException. I'll copy it to a local first. The ".err" fallback opens a FileStream and closes it by hand, so an exception from Write or Flush leaves the handle open. A using block fixes that, and the catch around it stays as it is. The IpcElements logger has the same reuse and the same event pattern, so it needs the same changes. A test should attach a listener, log enough to force a recycle, and check that the listener receives the caller's formatted line, not the "Recycling Log" text.